Clean up the mod-tagging and XML log enrichment code. It holds several one-use temporaries (the package-id match collection, the joined mod-name string, the asset's mod reference) that only add noise. The goal is to make it easier to read without changing any behaviour: the same ids are matched, the same bracketed tag is produced and prefixed, and the same enrichment data is returned.

In the package-candidate scan, the result of PackageIdRegex.Matches(contentToScan) goes into idMatches, which is used only to feed the foreach. Later, the sorted relatedModNames are joined into namesToInject, and that string is used only to build modTag. Neither variable is read anywhere else, so I can write the Matches call directly in the foreach header and build modTag from string.Join in one expression. Matches returns its collection either way, so enumeration order and count do not change. Whether the StartsWith(modTag) check still skips texts that already carry the tag rests only on modTag being byte-for-byte the same, so that is what matters.

The enrichment helper in the other file has the same pattern: a local mod copied from currentAsset.mod and passed straight to the XmlLogEnrichmentData constructor. The null check on currentAsset happens earlier, so reading currentAsset.mod inline at the return is equivalent. Existing tests should pass without edits. If coverage is thin, a test should check that the tag is "[" plus comma-space-joined names plus "]" and that it is not prefixed twice.